The highscore test class has one large test that pins down the test server's own bookkeeping. It covers the best score kept per section and player, the requester's line listed last, the response format, rejection of non-numeric points, and survival across a restart. That server detail should not be locked in by this suite, so the test should go.

ServerKeepsBestEntryPerSectionAndPlayerAndOwnLineLast starts the server with Serve() and posts several scores through sethighscore.php. It then asserts exact gethighscore.php strings such as "Bob\r700\nAnn\r500\nAnn\r500". It checks that a lower score does not replace a higher one, that sections stay separate, and that an unknown id gets a trailing "\r0". It also checks that points=x returns BadRequest through Send, and that entries remain after a second Serve(). All of this concerns how the server stores and ranks entries, not how the game talks to it. Keeping it means any change to the server's ranking or persistence breaks this suite even when the game-side behaviour is unchanged.

The other tests keep the game-facing check, for example the one asserting IsSectionFinished(0) and the "\r0" reply for Game.GetGUID(). I remove the whole test rather than trimming its assertions. Afterwards I need to check whether Send and the HttpStatusCode namespace import are still used by the remaining tests. If not, they become dead code and should probably be cleaned up too. No other file needs to change.